The offline notice has to keep working now that the shared connection-side values have moved and been renamed to describe what this computer sees. Each of the three known situations should still get its own sentence. Any other situation should still get the plain "cannot be reached" words, never a guessed cause.

Right now the notice handles maintenance first, handing off to PlannedOutageRules.Lead. Otherwise it names the cause only when moment.Side is Network, Intermediary or Raldalio, returning ConnectionWords.For(side) plus a full stop, and it falls back to CannotBeReached for anything else. The connection-side type is probably now shared from Raldalio.Core.Offline, since the sibling offline sign-in files pick up that using. Its members become NoNetwork, NotAnsweringInTime and NotAnswering, which describe the symptom rather than guess which side failed. The old names no longer match, so the allow-list has to use the new ones.

I am keeping the explicit three-member check instead of relying on ConnectionWords.For to cope with an unknown value. That way a side added later still gets the plain wording until someone words it on purpose. I still need to confirm that ConnectionWords.For maps the renamed members. Tests should check that each of the three sides gives its sentence with the full stop, that any other side gives CannotBeReached, and that maintenance still routes to the planned-outage lead.